Under Mono, or anywhere COM isn't available, creating one of the console ActiveX wrappers (plain or embedded) and letting it be collected brings the whole process down. When no real COM control is attached, the event sink setup fails, and the error comes back later from a finalizer and ends the process. The wrappers should set up their sink, be disposed and be garbage-collected cleanly without COM, so the process exits normally.

Today CreateSink in both AxEvteToRemoteConsole and AxEvteToEmbeddedRemoteConsole builds the multicaster and then always constructs an AxHost.ConnectionPointCookie on ocx, all inside a try that swallows any exception. That looks harmless, but when ocx is null or is not a COM object, the cookie's constructor throws after the object already exists. A cookie whose constructor failed still has a finalizer that runs later, and under Mono that finalizer throws and kills the process. Swallowing the constructor exception doesn't help, because the failure comes back on the finalizer thread. I could try suppressing finalization on the half-built cookie, but I never get a reference to it when its constructor throws. So the way out is to not construct it at all. I guard the cookie creation with ocx != null && Marshal.IsComObject(ocx) and keep the try/catch for the real-COM case where the control lacks the event interface. The multicaster is still created unconditionally, and cookie stays null, which the disconnect path probably already tolerates. That needs a check.

The converter dialog wrapper has the same pattern and needs the same guard. The doc comments should explain why the guard exists. A test has to run each wrapper in its own process: create it, invoke CreateSink, dispose it, then GC.Collect and wait for finalizers. It should assert a zero exit code, since a test host can hide exceptions thrown by finalizers.